A filter object in LanneDex records its direction, action and weight, but nothing turns those settings into a filter that the Windows Filtering Platform engine can accept. Without that, no rule can actually be installed. Each filter needs to produce its native counterpart from its own settings.

Today the managed filter class holds `filterInbound`, `action` and `weight`, along with a `_pCWFPFilter` field and the dispose pattern, but nothing fills that native pointer. `CWFPManager.AddFilter` expects a `CWFPFilter*` that already has its layer, action type and weight set, and only adds the provider key, sublayer and name itself. So the managed side has to map its settings onto WFP values. Inbound goes to the ALE receive/accept v4 layer and outbound to the ALE connect v4 layer. Allow becomes `FWP_ACTION_PERMIT` and anything else becomes `FWP_ACTION_BLOCK`. Then it calls `CWFPFilter.New` with those values. I'm making the method internal and virtual so that subclasses with conditions, such as port or address filters, can probably override it and extend the native filter.

It returns a `UInt32` status, for now always 0, so it matches the other native calls. It also overwrites `_pCWFPFilter` without freeing any earlier allocation, so I still need to check that the dispose path calls `CWFPFilter.delete` and that callers create the filter only once. A test should check that the layer GUID follows the direction, that the action follows `FilterAction`, and that the weight is stored as an `FWP_UINT8`.